A brand-new game save does not get the clay pit, salt field and orchard placements. Only an older save that goes through the upgrade routine gets them laid into the Mud, Sea and Orchard areas. As a result, new players start without the objects that upgraded players have. New saves should come out with the same production-area placements that an upgraded save receives, so both start from a consistent state and later code can rely on those objects being present.

Today the upgrade routine builds three UpgradeProductionRotatableAreaAdapter instances inline: Mud with clayData, Sea with saltData, and Orchard with orchardData. It calls UpdateObjectsInSave on each, between assembling the unlocked-features text and expanding the Field area. The code that creates a fresh save fills its relax, field and lobby object lists and turns off AreasToBuyAvailable, but it never touches those three areas. That gap is the whole bug.

I don't want to copy the three adapter calls into the new-save builder, because the two would drift apart. Instead I'll move them into a public method, UpgradeProductionAreas(Save), on the upgrade class. The upgrade flow calls it in the same spot as before, so the order relative to the field expansion stays the same. The new-save code constructs a fresh UpgradeUseCase_31 and calls the method right after the lobby data, before AreasToBuyAvailable is set to false. As I understand it, the adapters use up the position lists held in clayData, saltData and orchardData, so one instance should lay them only once. That is why the new-save path creates its own instance rather than sharing one, and I'll say so in the method's doc comment. Whether those lists get filled in the constructor still needs a look, because the call depends on it.

A test should build a new save and check that the Mud, Sea and Orchard objects match what the upgrade path puts into a comparable save. It should also confirm that the upgrade output is unchanged.